GetElectronInstallDirectory caches the first install directory it reads and returns it for every later call, even when a different app id is passed. A second Electron app therefore gets the first app's directory. Each app id should resolve to its own registered install location.

At present GetElectronInstallDirectory caches its result in m_electronInstallDirectory. It goes to the registry only when that cache is empty and never checks which appid filled it. After one lookup, every other app id gets the first app's InstallLocation. The fix is to remember the app id beside the cached directory and reload the value when the requested id differs. I could drop the cache altogether, but keeping it with an id check leaves the single-app case as cheap as it is now. A lookup that returns empty already falls through to a reload on the next call. While I'm in this code, I'll wrap the registry keys it opens in using blocks so they are closed.

The test lives in the existing test class. It registers two fresh GUID-named app ids through InitIxneviaElectronRegistryKey under the current user, each pointing at its own "/apps/" path. After registering each one, it asserts that the id reads back its own path, which catches a stale cache. A finally block deletes both IxneviaElectron subkeys, so the test leaves nothing in the registry even when it fails.